Two things go wrong in a running career. First, when the selling club is due to answer a transfer bid, the answer is not reliably tied to that specific bid. The bid should be found from the keys stored on the scheduled event, so that withdrawing a bid also removes its pending answer. Second, after the end-of-season routine the game does not carry on into a new season: no new school year of young players is created, and nothing is scheduled for the next season's start on 1 July. A career should roll over on its own, the same way a new game starts its first season.

Today `ChoisirTransfert(idj, idt)` treats its first argument as the player and its second as the bidding team. It then looks up the bid with `RechercherTransfertEnCoursParIdJoueurEtEmisEquipe`. The event that triggers it is probably created with the transfer id and the player id, in that order. The new transfer test schedules `ChoisirTransfert` with `offre.Id, joueur.Id`. So the handler reads keys the event does not hold. Searching by player and team is also indirect, since the bid is only implied. The event should be keyed on the bid itself, so that cancelling a bid, which deletes its events by those keys, also cancels the answer.

I'll change the signature to `(id_transfert, idj)` and load the bid with `RechercheObjetTransfertById`. The keys could in theory be stale or mismatched, so I'll return early when the bid is missing or its `Id_Joueur` differs from `idj`. The emitting team no longer arrives as an argument. The lapse branch therefore passes `offre.Idt_Emission` to `DateButoireReponseTransfert`. The acceptance rule stays the same: the bid is accepted when the amount reaches the player's value. The caller that dispatches the event to this method still needs a look, to confirm it passes the two keys in this order.

For the season change, `routineThread27Juin` runs its steps through `Etape`, which logs each step on its own so that one failure does not stop the rest. I'll add two steps at the end, after cleaning and archiving. The first is `Generations_Joueurs_SVC.GenererTousLesJoueursJeunesEnDebutDeSaison`. The second queues a "calendrier" event (`CreerCalendrier`) for 1 July, which mirrors what a new game does for its first season. The date must be the next 1 July. If the current month is July or later, that is next year; otherwise it is this year. The routine might run twice, or the event might already exist. To avoid queuing it twice, I'll skip adding it when an event with function "calendrier" is already on that date. Placing these steps last means a failure in an earlier step does not prevent the rollover, because each step is logged separately.

Tests should cover two things. A bid scheduled by id whose amount exceeds the player's value should end up with `Accepte` set to 1 and a pending "fin_envoi_offres_transfert" event. A bid whose id does not match the player should do nothing. For the season end, running the routine should leave exactly one "calendrier" event on the next 1 July, even when it runs twice, and new young players should exist afterwards.